The friends, mailbox and bonus-quest features send their requests to the server but never use the answers. Claiming a message's heart, ticket or gift changes nothing on the player's balance. Answering a friend's request leaves the row in place. Bonus-quest keys never animate, and the mailbox and new-friend event windows stay blank behind their modals. The friends window has no list of playing friends, cannot send hearts or invites, and the planet never shows which friends visited. Each of these screens should reflect the server's reply, and should close cleanly when a request fails.

Right now, insertQuestRewardRecord, getMemberMessageData, getMessageHeart, getMessageTicket, getMessageGift, sendMessageHeart, sendMessageTicket and getFBNewFriendMakeStatus each call post with a null callback. They only leave a note that the reply is handled elsewhere. The windows that start these coroutines sit waiting under a modal, and the game state never learns about a new heart, ticket, key count or balance. There is also no request at all for the Facebook friend table, for sending hearts from the friends window, for the invite history, for recording an invite, or for friend visits on the planet.

For each method I capture the reply through the callback. When it is not null, I update GameStateManager: applyBalance for currency, addHeartNowCount plus a PuzzleHeartTimer refresh for hearts, and the ticket info and count for tickets. After that I find the window by its container name (Container_Message, Container_Friend, Container_BonusQ, Container_FriendMake) and drive it. I considered having the windows pass callbacks in, but the callers already hand over plain arguments such as the row GameObject. Looking the window up after the reply means a window the player has closed is simply skipped with a yield break. The mailbox paths share one helper for collected messages and one for answered requests, so the "remove the row, then show the result" order lives in a single place.

The bonus quest needs its key count before posting. I read it from the GameInfo JSON for the quest type: puzzle quests use column 1, planet quests column 4. The server gets that count along with the quest. I only add the quest to the player's records if it is not already there.

Failure handling has to be explicit everywhere, because otherwise the modal stays up. A null reply means hideModal, or finishCompletePopUp for the bonus quest. A failed sendMessageHeart or sendMessageTicket shows the negative result code and leaves the row and the message count alone. A successful one lowers the count by one. An invite reply with a non-zero status shows that status (a repeat invite gives -31), and the row is still marked invited. Gift types 101 to 103 show their own result; any other gift shows 10. At most three ticket_info entries are kept. A heart day ticket is applied only when the reply carries one. In the friend list, a friend the server knows but whom the Facebook dictionary lacks falls back to the server's name and picture. The friend-visit fetch does nothing if there are no visits or no PlanetGUIControl.

Other code has to move with this. FacebookManager needs to load the friend list after a login aimed at the friends window, because that window only hides its modal on login. PlanetGUIControl has to start the visit fetch when it opens the visit popup. I still need to check that the window controllers provide what I call: gridReposition, resetQuestKeyCount, startKeyAnimate, destroyScrollObject, resetMessageCount, resetInviteCount, createNewFriendObject and setRewardInfo. The matching GameStateManager reset and set methods need the same check.

Tests should run against the fake server with the player and two playing friends, Ann at level 7 and Bob at level 3, each with a per-test Facebook id. They should pin down that friendStatus is keyed by Facebook id while myFriendList, friendInfo and friendLevel are keyed by member id. They should also cover: sending or asking hearts marks the rows and shows 12 or 88; a second invite to the same friend gives -31; a claimed heart raises the heart count; a failed answer keeps its row; and a bonus-quest claim updates the key count from the reply.